The subscription-started referrer enum stops at `Unknown`. Purchases started from onboarding, offer pages, "see all", free-trial pages and the "are you sure" dialogs have no referrer value of their own. They need distinct values so analytics can tell which screen or dialog led to each subscription.

The enum in the SubscriptionStartedReferrers namespace currently ends at `Unknown = 15`. Its doc comment mentions reporting to Amplitude, so any flow without a matching member probably gets reported as Unknown or lumped in with another source. Other parts of the app are being expanded, including onboarding and free-trial cancellation helpers and many new navigation registrations. Those new entry points need referrer values they can pass when a subscription starts.

I'm appending members numbered 16 through 27 rather than renumbering. Existing values 0–15 may already be persisted or sent to analytics, and shifting them would corrupt historical data. That is also why each value is explicit. Some flows need two values, such as a page versus the same page reopened from a cancel or "are you sure" dialog, so reopen paths get their own members. I still need to check that the call sites use these values and that any string or analytics mapping covers them. A test should pin the numeric values so they cannot drift.